In MainGame's enemy spawning code, the local variable that holds the Enemy component is named `skill`, both for regular enemies and for bosses. It reads as if it were a skill object, which is confusing to anyone maintaining the wave logic. The variable should be named for what it actually holds, and spawning behaviour must stay exactly the same.

In both spawn blocks, the code takes an object from PoolPlayer.current.GetPoolObject(2) and positions it. It fetches the Enemy component into a local called `skill`, activates the object and works out the type `r` from _Define.WaveEnemy. For levels past _Define._LevelTutorial it shifts `r` by GamePlay.current._Level minus 2. It then calls `skill.Init(r)` or `skill.InitBoss(r)`. The name `skill` probably comes from copying code that spawns skills from the pool, and it hides what the object really is.

I'm renaming the local to `enemy` in both places and updating the calls to `enemy.Init(r)` and `enemy.InitBoss(r)`. The variable is scoped to each block, so nothing outside the method refers to it and no other file needs to change. A wider cleanup, such as the unused `x` in the boss block or the repeated `r` computation, is out of scope here. I'll keep this a pure rename so it is easy to review. There is no behavioural change to test. Compiling and running one normal wave and one boss wave should show enemies still get the same types.